The reward card history records in SalonDB are written and queried using SQL text built with the current culture's number and date formatting. On machines whose regional settings use a comma decimal separator or a non-ISO date order, the inserts, the follow-up lookup by date, and the updates send the server text it misreads or rejects. The update and delete operations also report success even when the database command fails. The SQL should be the same no matter which locale the machine uses, and update and delete should return true only when the command actually succeeds.

The insert, update and delete methods for reward card history build their SQL by string concatenation. The doubles rewardcard_used_point and rewardcard_remained_point, and the DateTime rewardcard_use_date, are added to the string without any format, so they go through the current culture's ToString. The existing comment in the insert path already says so: the text the server receives depends on the machine's regional settings. Under a culture such as de-DE a value like 1.5 becomes "1,5". In a VALUES list that comma probably splits the value into two and shifts every later column. In a SET clause it is a syntax error. Dates come out in local order, such as "dd.MM.yyyy" or "MM/dd/yyyy", and the server may read day and month the wrong way round or fail to convert them at all.

The date causes a second problem. After the insert, the code looks the row up again with a SELECT that matches on customer_id and rewardcard_use_date. If the date string in that WHERE clause is built differently from the one used in the insert, or the server parses it differently, the lookup finds nothing. So the insert, the reselect and the update must all format the date the same way.

The clean fix would be parameterized commands. This class, though, passes plain strings to db.DbCommand and has its own SqlEscape helper, so changing the data access layer goes beyond this task. I keep string building and make it independent of culture. The doubles use ToString(CultureInfo.InvariantCulture), which always gives a period as the decimal separator. The date uses the literal form "yyyy-MM-ddTHH:mm:ss" with the invariant culture. That ISO 8601 form with the T separator is read the same way by SQL Server whatever the session's language or DATEFORMAT, which the plain "yyyy-MM-dd HH:mm:ss" form is not for datetime. It does drop fractional seconds. That should be fine as long as the stored values are set from the same formatted text, but I should check whether any other code writes this column with millisecond precision, because the reselect by date could then miss those rows. I need to add using System.Globalization. The MinValue guard in the update stays as it is, so an unset date still leaves the stored date unchanged.

I also want the return values to be honest. Update and Delete call db.DbCommand(strBuf) and then set ret = true without looking at the result. I will set ret only when DbCommand returns true. Any exception still goes to the existing catch block. I assume DbCommand returns a bool that reports success; its signature needs a look to confirm. The insert path may already check the result, which I should confirm.

Other integer fields, customer_id, order_id and rewardcard_history_id, are still concatenated as they are. Integers carry no decimal separator, but some cultures may format them with other characters. I am leaving those alone here. The delete also quotes the bigint id as a string literal, which the existing comment notes, and I am not changing that either.

A test should set CurrentCulture to de-DE (and perhaps en-US with a US date), then insert a record with fractional points and a specific date. It should check that the values read back match exactly and that the reselect by date finds the row. It should also update the record under the same culture and confirm the changes are stored. Finally, it should check that Update and Delete return false when DbCommand reports failure.